The interface type that forms receive for their interface options has been renamed from ORIS_Interface to DORVOTRO_Interface. FormCurrencies and the other forms still declare fields and constructor parameters with the old name, so the project no longer builds against the renamed type. Every form should use the new name.

FormCurrencies keeps a private MyORIS_Interface field and takes a pORIS_Interface argument in both of its constructors, the short one and the one with the DPCC struct, selected IDs and filter. All three are typed as ORIS_Interface. Once the type is called DORVOTRO_Interface, those declarations no longer resolve. The same pattern appears in many other forms, such as FormItemsUpdate, FormDocumentsUpdate and FormEmployeeUpdate, and some of them write the type qualified as OA_InterfaceOptions.ORIS_Interface.

I will change only the type name. I could also rename MyORIS_Interface and the pORIS_Interface parameters, but that would reach every body that uses them and every caller that passes the argument by name. So I will keep the identifiers as they are for now and let the renamed type be the only change. Where a form uses the qualified form, I will keep the qualifier and change just the type. The remaining callers and forms that are not part of this set still need a search for ORIS_Interface. The check is that the whole solution compiles and that a form such as FormCurrencies still opens with the interface object it is given.